Squads are sometimes sent to attack from the wrong spawn point. When a squad is given a target, the spawn position it uses can be left over from a squad handled earlier, not its own. The tank variant of the squad status check also reads the alive flag from the wrong row, so the status it reports can be wrong. Each squad should always use its own spawn slot, and the alive check should read that slot's row.

In several targeting paths of `SquadCtrl`, `squadPoss` is set from `testSquadPos[i]` (or `[index]`) only inside a conditional block in a loop. Then `spawnPoint[squadPoss].position` is passed to `squadTarget`. When that condition does not match for the current squad, `squadPoss` keeps whatever the last matching iteration, or an earlier call, left in it. The squad then heads toward another squad's spawn point. The fix is to set `squadPoss` from `testSquadPos` for the current squad right before it is used, in every such place. That includes the spot near `smDelegate5`, where `squadPoss` is probably read further down. I am keeping the existing conditional assignments rather than restructuring those loops. They become redundant, but removing them risks touching logic I have not fully traced, and an unconditional assignment right before use is the narrowest correct fix.

`checkSquadStatusAtTank` searches for a matching `j`, stores it in `indexTest`, and then reads `SQdetails[indexTest][0, 0]`. That is the creation-order row. The alive flag belongs to the spawn slot, so the read should use `SQdetails[index]`, and the doc comment should say so too. Other callers of this method still need a look, in case any of them relied on the old row. A test should set up two squads where the inner condition fails for the second one and check that each targets its own spawn point. It should also set the alive flag on one slot only and confirm that `checkSquadStatusAtTank` returns 1 only for that slot.